Queries across the shop manager still build SQL by concatenating values into the text, with hand-made quote escaping and date literals. Values should travel as query parameters instead, so quoting and formatting stop depending on each call site and stay consistent.

In the card-grade delete handler, before deleting a grade I check whether any member still uses it. That check builds "select top 1 XH from T_JCZL_Vip where CardGrade = " plus Convert.ToInt64(dr["ID"]) as one string. The value is numeric, so it works today. Still, it is the same concatenation pattern I'm removing everywhere else, and leaving one site behind keeps two styles alive.

The other call sites pass values as extra arguments after a "?" placeholder to SelectDataTable, execnonsql and UpdateDataTable, so the helper probably takes trailing parameters now. I'll do the same here: put "?" in the text and pass the Int64 as an argument. The Convert.ToInt64 stays, so the parameter type matches the column, and the "added row" short-circuit is unchanged. A test should confirm that a grade still referenced by a member is refused with the warning, and an unused one deletes.